The form that sets up the Telerik syntax editor has using directives it never needs, and it names the document type by its full namespace path even though that namespace is already imported. Tidy this up so the form reads cleanly, with no change in behaviour.

The file imports System.Drawing, Telerik.WinControls.UI, System.Drawing.Text and System.ComponentModel. Nothing in the code I'm touching appears to use them; the editor is reached through the designer-created radSyntaxEditor1 field. Before I drop each one, I still need to check the rest of the file for any type that comes from those namespaces. If one turns up, that import stays. The Load handler also builds the document as Telerik.WinForms.SyntaxEditor.Core.Text.TextDocument, but that namespace is already imported, so plain TextDocument resolves to the same type.

I'm keeping System, System.Windows.Forms, the IntelliPrompt completion namespace and Core.Text, because the form and the CompletionInfoCollection setup depend on them. The thing to watch for is an ambiguity: another imported namespace might also define a TextDocument. A clean build with no new ambiguity errors confirms it. After that, a quick run should show the same document text and completion list as before.